When visiting another user's level, loading fails if a saved reward has no prefab and there is no matching object in the scene. It throws, and placement of the rest of the saved rewards stops. Such entries should be passed over so the rest of the visited level still loads.

In VisitPresenter, each entry of visitedUserInfo.saveReward is placed by instantiating its prefab. When there is no prefab, it falls back to GameObject.Find by the entry's GetName. The existing comment admits that if Find returns null, the next line throws. That next line is the transform.position assignment, so one stale or renamed reward name ends the whole loop. Every later reward is then left unplaced.

The smallest fix is a null check on levelModelVisit right after the if/else, which continues to the next index. I put it after both branches, not only inside the Find branch, so it also covers a null instantiate result, though that is unlikely. Logging a warning might help debugging, but I keep behaviour quiet for now. I also update the comment to say the entry is skipped. A test should give a reward with no prefab and no scene object, placed before a valid one, and check that the valid one is still positioned and rotated.